Several small conversion helpers in the SharePoint client mapping extensions, and the context factory in the CSOM client, build an object, put it in a local variable, and then just return that variable. The temporary adds nothing and makes these one-step methods noisier than they need to be. Tidy them so each returns the constructed object directly, with no change to the objects produced or to the behaviour callers see.

The ToCreateInfo overloads for List and ListItem, the ToModel overloads for List and Field, and GetContext in the CSOM client all follow the same shape. Each declares a local such as createInfo, list, field or context, fills it through an object initializer or constructor call, and returns it on the next line. Nothing reads or changes the local in between, so it is dead ceremony. It probably came from habit or from debugging that was never cleaned up. Returning the new expression directly is the obvious fix and the form the code already suggests. I am not changing initializer contents: Title, Description, the GenericList template cast, ListObject and FieldObject stay exactly as they are, and GetContext still passes sharePointToken, operationName, HostUrl, SiteName and UserAgent in the same order.

I am leaving the ListItem ToModel method alone here, since it does more than build and return. I only touch methods where the local is assigned once and returned right away. This is purely a refactor, so there are no new edge cases; evaluation order and exceptions are the same. Existing tests around these mappings, if any, should still pass. A useful check is that each ToModel and ToCreateInfo result still carries the same property values as before.